When the server sends back a guardian whose personality changed, the screens already showing that guardian keep the old personality name. The held guardian should take on the new personality so every open view updates at once, without reopening anything.

Today SetGuardian finds the index of the guardian with the same uniqueId and replaces that list slot with the object the server sent, or appends it if none matches. Views that hold a reference to the old PlayerGuardianInfo, and are probably bound to its PersonalNameRP, never see the new object, so they keep showing the stale name. Swapping the entry only fixes anyone who reads the list again. The fix is to mutate the held instance instead. I copy personalId from the incoming info and push PersonalityBonus.name into PersonalNameRP.Value so subscribers react, then return the held object.

This changes three behaviours. An unknown uniqueId now throws from First rather than being appended. That seems acceptable, because a personality change only applies to an owned guardian, but callers still need a look in case any relied on the append. Callers that used the returned value should now get the held instance. Only personalId is copied, so any other fields the server returns are dropped. It is worth checking that nothing depends on them. A test should confirm that a reference obtained earlier sees the new personalId, that the reactive name fires with the new bonus name, and that the returned object is the same instance.